The joint-check runners exit with 3 for any error message, so an input rejected by the data check looks the same as a calculation that ran and found a failure. Scripts need to tell these apart: bad data should give exit code 1, a failed calculation 3, success 0.

Right now this runner calls FinPlateJob.Report, prints a line per load case and then returns 3 if calc.Messages holds any error, otherwise 0. That one check mixes two causes. Errors from the data check, after CalcDesignParameters, count the same as a calculation that ran and failed. A script driving the tool cannot tell "fix your input" from "the joint does not pass". Report is the only place that sees the calculation step by step, so I am having it return the code. It checks for errors right after CalcDesignParameters and uses the bool from CalcDesignResistances, giving 1, 3 or 0. Each runner then keeps that value and returns it instead of reading the messages again after the loop.

The other runners and Run return 3 from the same message check, so they have to be switched to the same returned code. CCalcRess now also adds a failed CCheckRes as an error message. Probably that is part of why the old message count can no longer stand in for a separate calculation result. A test should run this job with invalid input and expect 1, with a joint that fails a check and expect 3, and with a clean case and expect 0.